The IP helpers that report a host's IP version and strip an IPv6 scope id can only be called as static helpers with the host passed in. Callers want to write `host.GetIpVersion()` and `host.RemoveIpv6ScopeId()` directly on a string. Existing call sites must keep working unchanged.

Today `GetIpVersion(string host)` tries `IPAddress.TryParse` and returns Unknown for hostnames and for text that does not parse. `RemoveIpv6ScopeId(string host)` strips everything from the first '%' to the end, so fe80::1%12 becomes fe80::1. Both are ordinary static methods, so every caller has to name the class. The smallest fix is to put `this` on the string parameter of each. That turns them into extension methods and leaves both the bodies and the old static call form valid. I still need to check that the enclosing class is a static, non-nested, non-generic class, because extension methods cannot compile otherwise. I'll leave the neighbouring regex helper that takes `urlOrHost` as it is.

Making these extensions on string puts them in IntelliSense for every string wherever JALNOBEX.Common.Types is imported. So I need to look for any other extension with the same name and signature that would make calls ambiguous. A null receiver still reaches the body. For `GetIpVersion`, `TryParse` should reject null and return Unknown. For `RemoveIpv6ScopeId`, how the body handles null needs a look. Tests should call both in extension form: fe80::1%12 becomes fe80::1, a hostname gives Unknown, and one static-form call still compiles.